Building the request data for a command that sends a long tag fails when the tag, once UTF-8 encoded, is longer than the 32-byte data field. It throws instead of producing data. Long tags should be cut to fit, never split in the middle of a character, and shorter tags should still be zero-padded.

Right now the method allocates a byte array of DataSize and calls UTF8Encoding.GetBytes with the whole of RequestedLongTag. The existing comment says the target is 32 bytes. When the encoded tag runs past the end of the array, GetBytes throws rather than stopping. Clipping the string to 32 characters first would not help. Multi-byte characters can still push the encoded length over the limit, and cutting at a byte count could leave half a character at the end.

Instead I'll take an Encoder from the encoding and call Convert with DataSize as the byte limit and flush set to true. It writes as many whole characters as fit and reports completed as false when there are leftover characters, without throwing. The unused bytes in the new array stay zero, so padding still works. I don't need charsUsed, bytesUsed or completed. Tests should cover an ASCII tag longer than 32 characters (expect the first 32 bytes), a multi-byte character that straddles the 32-byte edge (expect it to be dropped and that byte left zero), and a short tag padded with zeros.